The resource factory methods in ResourceFactories all share a wordy pattern. Each one stores its result in a throwaway local with an unhelpful name (color, color1 … color10, black, black533, white, amountConverter) and then returns that local on the next line. The names add nothing, and black533 reads oddly. I want each factory to return its value directly, so the class is easier to scan and the existing explanatory comments sit right next to the value they describe. Behaviour must not change at all: the same colours, the same converter, and the same shared instances.

Right now every Create* method in ResourceFactories builds a value, assigns it to a local, and returns the local. The converter factory news up an AmountConverter. The colour factories construct Microsoft.Maui.Graphics.Color from float channels, or read Colors.Black and Colors.White. None of them do anything between the assignment and the return. The locals were named mechanically, as color through color10, black (used in two separate methods), black533 and white. The names tell the reader nothing the method name doesn't already say, and the numbered suffixes suggest a relationship between the methods that doesn't exist.

There's no bug to fix here. The need is readability. The comments above several factories explain the float values, for example that 0.6745098 is 172/255 or that 0.53333336 is an alpha of 136/255. Those comments are most useful when the literal they describe is on the very next line, not behind a variable declaration. Returning the expression directly keeps each method to a single return, plus any comment it already has.

I could have renamed the locals to something meaningful instead, such as gray172. That would just repeat the method name, though, and still leave two lines where one does the job. I'll also leave the methods' return type as object and the internal accessibility alone, because callers elsewhere probably depend on those signatures. CreateIconStyle and anything in the part of the class between the two edited regions aren't part of this cleanup, so I'll leave them as they are.

On behaviour, these are pure expression moves. Each Color constructor call keeps exactly the same four float literals in the same order, including the alpha values 0.53333336f, 0.6f and 0.2509804f on the translucent blacks. CreateBlackColor and CreateWhiteColor still return the shared static Colors.Black and Colors.White instances, not fresh objects. That keeps the comment about callers not expecting a distinct object true. Each call to CreateAmountConverter and to the Color-constructing factories still produces a new instance, as before. Because no value crosses into another statement, there's no evaluation-order or side-effect difference. The compiler will likely emit nearly identical IL either way.

I'll keep every existing comment intact and in place, since they document the channel arithmetic and the relationship between the shadow and overlay opacities. Nothing else in the project should need to change. No member names or signatures move, so references to these factories elsewhere should still compile. It's still worth a quick build to confirm.

For a test, I'd pin the exact outputs so any slip in a literal during the edit gets caught. Each grey factory should return a Color whose red, green and blue equal the documented fraction and whose alpha is 1. The shadow, overlay and translucent-black factories should return zero RGB with their specific alphas. CreateBlackColor and CreateWhiteColor should return the same reference as Colors.Black and Colors.White. CreateAmountConverter should return an AmountConverter and give a new instance on each call.